The shop panel's price and discount code is hard to read. The product lookup result is called `line`, each per-item result is `l`, and the bundle's item IDs are iterated as `product`. These names suggest text lines or products rather than store lookups and item identifiers. The shop ID is also passed with a `ToString()` call that looks unnecessary. I'd like clearer names here and in related shop display code, so the bundle-discount logic is easier to follow and review. What the panel displays should not change.

Today the panel asks `PurchaseManager` for the product information of `m_Data.m_ShopID`. If the result is null it shows the localized `id_Shop_Unavailable` text; otherwise it shows the formatted price. For a `ShopDatas.MultipleItemData` bundle with known store info, it loops over `m_UnlockShopIDs`, sums the prices of the items the store knows (unknown ones add 0), and sets the rebate to 100 minus the rounded bundle-to-sum percentage, or 0 when the sum is not above zero. The logic is sound, but `line`, `l` and `product` hide what the values are. `l` is especially easy to misread next to `line`.

I'll rename the bundle result to `productInfo`, the per-item result to `itemInfo`, and the loop variable to `itemID`, since these strings are IDs passed back into the same lookup. I'll also drop the `ToString()` on `m_ShopID`. It is probably already a string, given that the unlock IDs iterate as strings, but I still need to confirm its type and that the lookup takes it directly. If it turns out to be an enum or another type, the call needs to stay as it is. Nothing else in the method changes: the null check, the zero-price guard, the rounding and the rebate text all stay. In the same pass I'm renaming `SetLayerRecursive`'s parameter from `i_GO` to `i_Transform`, because it is a `Transform`, not a GameObject.

This is a behaviour-preserving cleanup, so the useful checks are the ones that already describe the behaviour. An unknown product should show the unavailable text. A bundle priced 6 whose items sum to 10 should show 40%. A bundle whose items all lack store info should show 0%.